The severity drop list in the analyzer's rule panel no longer builds: it still uses the old Warning and Error member names of the RuleSeverity enum. It should build again and offer the same four choices in the same order: Warning, Error, No Alarm and the default entry.

The drop list is built as a TIWDropListArgs from an array of ValuePairs. Each pair joins the text from Utilities.GetSeverityString to a RuleSeverity value, and the last entry uses the localized RULE_DEFAULT_SEVERITY_TEXT with %1 replaced by the rule's own severity string. The code still names RuleSeverity.RuleSeverityWarning and RuleSeverity.RuleSeverityError. The rest of the project now uses RuleSeverity.Warning, RuleSeverity.Error and RuleSeverity.Information, so those two references break. RuleSeverityNoAlarm and RuleSeverityDefault keep their prefixed names elsewhere, for example in the rule editor's own drop list and in GetSeverityString. I leave those two entries alone.

I could add the old names back as aliases in the enum. That would leave two names for each value. Matching the naming the other call sites now use is simpler, and the order of the list stays as it is.

Other leftover uses of the old member names still need a search across the project. A test should set a severity through this drop list and check that the stored rule severity, and the severity of the messages it produces, is the value chosen, much as the existing EditorSupport test does for Warning.